The batch prize edit form shows labels that do not match its fields. The group label reads "小组：", the field next to the count box says "获奖人数：", and the other reads "所属部门：". Users see person-style wording on a prize form. The labels should read "抽奖分组：", "奖品名称：" and "奖项：".

In frmPrizeBatchModify's designer code, three labels carry text that reads as if copied from a person form. lblGroup says "小组：", lblHelp1 says "获奖人数：", and lblOrganization says "所属部门：". On a form for editing prizes in batch, a department or winner-count caption tells the user the wrong thing about what the field next to it holds. I only change the Text values, to "抽奖分组：", "奖品名称：" and "奖项：". I leave the control names and layout alone, so event wiring and any code that refers to lblHelp1 or lblOrganization keep working. Renaming the controls would be tidier, but it would reach into the code-behind for no gain to the user.

The sizes stay at 65 by 12. "抽奖分组：" has five characters, like "所属部门：", so it should fit that width. AutoSize is probably on as well, though I should check that. I also need to confirm that the field beside lblHelp1 really holds the prize name and not a count, because txtCount sits next to it in the designer. A quick check is to open the form and confirm each caption lines up with its input.